When every visible value in the open-interest trend indicator, and in the candle-position indicator, is the same, the left axis falls back to 0..1. For real values such as 5,000 this puts the line far off the axis, so nothing useful is drawn. A flat positive range should instead give an axis that contains the value and keeps the line in view.

Right now GetYAxisRange, and the dual-axis method that sets leftMin/leftMax, copy _posMin and _posMax. If min >= max they hard-reset the axis to 0..1. That guard exists so the axis never has zero height. It is fine for empty data, but when all visible points share one value it throws that value away. Any value above 1 then plots out of range. I'll keep the min = 0 reset, and for a positive value set max to twice the value, so the flat line sits in the middle of the axis. When the value is zero or negative, max stays at 1, as it does now. Padding by a fixed amount instead would fit small and large open-interest figures badly.

CandlePositionPlugin has the same two guards, so it gets the same fix. The right volume axis is left unchanged. Its rightMax <= 0 check still sets 1. The doc comments need to describe the new flat-range behaviour. Tests should check three cases: a flat positive value v gives 0..2v, a flat zero gives 0..1, and a normal min < max range passes through unchanged.